The catalogue bulk-load screens (price types, sales channels, product discounts, sellers) accept only Excel workbooks today. Users who keep their lists as plain comma-separated files have to convert them to .xlsx before uploading, and a .csv upload is rejected the same way a .txt one is, with "El formato del archivo no es válido." CSV files with the same header row should load just like Excel ones. Other formats, such as plain text, must still be rejected with that same message.

The bulk-load actions on the catalogue controllers read the posted file as an Excel workbook. The header names (Nombre, Descripcion, Activo, and for sellers the longer contact columns) map to fields, and any file that isn't Excel gets the "El formato del archivo no es válido." message. A CSV carries the same header-plus-rows shape, so the fix is to recognise it and parse it into the same header and rows that the Excel path yields. It should not get its own import logic. That way the column mapping, the handling of empty cells and the per-controller result keys ("Success", "status", "success") stay exactly as they are. The parsing code is probably shared by these controllers, so I still need to check where the format check lives and make sure each controller goes through it.

For edge cases, empty fields such as "Tienda,," have to come through as nulls, the same as the nulls in the Excel test rows. A trailing newline must not produce a blank record. The bytes are UTF-8, and accented values like "Pérez" need to survive. Detection should accept the .csv extension and the text/csv content type. A .txt file posted as text/plain has to keep failing, so I can't simply accept anything text-like.

In the existing test I'll rename it to cover Excel and CSV. After the Excel upload of "Web", I'll post a small CSV to the sales-channel controller with "Nombre,Descripcion,Activo" and one row "Tienda". Then I'll assert that the grid lists "Web" and "Tienda" in that order. Before, the test only checked that the grid had a single row named "Web". The .txt rejection and the other catalogue counts stay as they are, so the test also confirms that CSV support doesn't loosen the rejection.